Several menu screens break as soon as they open. The tables behind the drum-roll selectors, the window colour schemes, the shortcut-key order, the monster attribute names and the title menu items are declared but never filled, so the first read of any of them fails. The paged, swipeable list that the item, weapon, quest and skill screens draw through also does not exist yet. These screens need usable default tables and a working paged list, even if the texts are placeholders for now. Once they load, the menus can be tried out and checked.

Right now `drag_key_area_ofy`, `drag_btn_*`, the `dram_roll_*` arrays, `win_col_tbl`, `key_def_tbl`, `zukan_zoku_name_tbl` and `title_str_tbl` are declared with no initializer. They stay null, so any screen that indexes them throws. The list screens also expect a paged list drawer, `item_list_draw2`, which does not exist, so those screens have nothing to render their rows with.

I'm giving the fields initializers in place, the same way the neighbouring partials do it: `drag_set_flg = new int[3]`, and `win_col_ptn_tbl` with a literal table. The per-area arrays get three slots to match the three drag areas that `drag_area_init` clears. `drag_btn_select_idx` starts at 2, the middle of the five visible drum rows. Each roll gets entries 0–5 with placeholder texts, zero icons, a 300×240 size and a move flag of 0. `win_col_tbl` gets five schemes, but each holds a single colour, so I still need to check that no caller reads past `[0]`.

For `key_def_tbl` I point it at `sc_key_tbl` so `get_sc_key_idx` gives the same index back. That makes the two names share one array, not a copy. A field initializer can only do this if `sc_key_tbl` is static, so I need to confirm that. I also need to confirm nothing writes into either array expecting them to be separate.

`item_list_draw2` draws one page normally, and two while the page is being dragged (`app.menu_pos_add_x != 0`). The second page sits one screen away (960 × num). `num` is -1 when the drag offset is positive and +1 otherwise. The second page starts at `app.menu_flick_jump_idx` when that is 0 or more, and otherwise one page before or after `draw_idx_sta`. Only the current page gets the yellow highlight, and only when `idx == now_sel` and `csr_flg == 0`. Touch keys `sys_key_st + j` are registered only on the current page, only when not dragging, only if `sys_key_st >= 0`, and only if `csr_flg != 2`. That way neither a sliding page nor an open prompt takes taps.

Rows with `idx < 0`, `idx >= list_max` or `list[idx] < 0` keep their frame but get no content and no key, so the grid shape stays put at the list's edges.

- **Type 9 (weapons):** the icon comes from `list[idx]`, but the name and the options come from `app.shop_item_list[idx]`, indexed by the row and not the id. The options are bits 8–15 of `scr_hensu[1740 + …]`.
- **Type `KEY_DIR_13` (quests):** the string is passed through `get_pname_chg`.
- **Other types:** the icon is drawn only when the pattern is 0 or more.
- **Type 0 (items):** materials 93 and 94 show counts from `scr_hensu[3575]` and `[3576]`, matching where `custom_sozai_add` keeps them, instead of `item_get`.

A test should check:
- No field is null once the object is built.
- With no drag, exactly `draw_dip_max` frames are drawn and keys `sys_key_st..sys_key_st+draw_dip_max-1` are requested for the rows that hold items.
- With a positive offset, the second page starts at `draw_idx_sta - draw_dip_max` and is drawn 960 to the left.
- A flick jump index overrides that starting row.
- `csr_flg` 1 shows no highlight, and `csr_flg` 2 also requests no keys.
- Rows past `list_max` get a frame but no key.
- An item list containing 93 shows the value from `scr_hensu[3575]`.